The TagDiscountLink detail view model, like several other master-data detail view models, casts Parameters to an object array every time it reads an entry. That is noisy and repeated everywhere. Parameters should be readable by index directly, with the same behaviour for New and edit actions.

On load, this view model sets DialogResult to false and casts Parameters to object[] to read the owning Company at index 0. When the action is not New, it casts again to read the existing TagDiscountLink at index 1. The sibling detail view models do the same cast, some with "as object[]" and some with a hard cast. Parameters is probably now typed as an object array on the shared base, which makes each of these casts redundant. So I plan to index Parameters directly rather than keep the casts or add a helper that hides them.

The element casts stay as they are: Company at 0, TagDiscountLink at 1. The order of the type, tag and level setters also stays the same. I still need to check where Parameters is assigned, so that every caller passes an array.

A test should cover two cases. Opening with New must take the Company from index 0 and create a fresh link. Opening an existing link must load it from index 1 and fill in the selected tag type.